When a player places a hat from the box, the penguin picker cycles through every penguin, including ones already wearing a hat. A second hat should only be offered to penguins with no hat, so that a single penguin cannot end up holding two hats.

PickupPen works on the full penguinList today. It finds the penguin with penId, moves one step forward or back with wraparound, falls back to the first entry when the id isn't found, and returns null only when the list is empty. So after one penguin gets a hat, placing a second hat can land on that same penguin again. The condition to test is OwnData.ItemId: a value of -1 means no hat. I'll build a filtered list of penguins with ItemId == -1 and run the same lookup and wraparound on that list. I prefer this to skipping hatted entries inside a loop over penguinList, because it keeps the index arithmetic unchanged.

This changes the edge cases. If every penguin has a hat, the result is null. If penId belongs to a hatted penguin, it won't be in the filtered list, so the first hatless penguin is returned. Callers that treat null as "nobody to choose" probably still need a check. A test should own two hats, place both with the next-then-decide flow, and assert that the item ids 0 and 1 end up on different penguins.